The SI/IP conversion theory has one row for every physical quantity, each pinning its own rounding and unit text. Most rows go through the same conversion code, so they add little coverage. They still make the suite slower to read, and they break whenever a single quantity's display format is tuned. I want the theory cut back to one representative row for each distinct conversion path, with a short note saying why those rows were picked. The test name should stop claiming to cover every quantity. This belongs to a wider trim of redundant test cases across the solution.

The theory currently parses a quantity name into PhysicalQuantityType. It gets a manager from HoleManager("SI") and checks a value in the default SI unit against an expected SI text and an expected IP text. It lists seventeen quantities. Most of them, such as AirVolume, Density, Power, Length and Weight, are plain multiplicative conversions shown in their default unit. They exercise the same path and differ only in the factor and the number format. Conductibility shows the same text in both systems, so it tests almost nothing. The rows mostly pin cosmetic formatting, like "1.00 in WC" versus "1.004 in WC" for two pressure quantities. Those expectations are fragile and cost more than they protect.

I keep two rows. Temperature stays because °C to °F is an offset conversion, not a pure factor, and it is shown in its default unit. AirMass stays because its SI text does not follow the default unit: the value goes in as 1.5 and comes out as "5400 kg/h" from the preferences' default, and then gets a factor to lb/min. Between them they cover default unit with offset, and preference unit with factor. I'll state that choice in a comment above the theory, so nobody adds rows back one per quantity. I'm not switching to a MemberData generator over all enum values, since that would bring the exhaustive sweep back.

The rename matters: a theory named for "each quantity" that checks two is misleading, so the new name should describe the kept behaviour. The test body and the expected strings for the two kept rows stay as they are. I accept losing the per-quantity format checks. If one of them matters on its own, it should probably live in a focused test, not a sweep.